The file that keeps four namespaces alive (InfiniteRunner.Audio, Helpers, InteractionScripts and Game.Scoring) says it is temporary and should be replaced. It should instead state why it is there. Its anchor classes use double-underscore names, which C# reserves, so they need ordinary names.

Today the file declares one empty internal class, __NamespaceAnchor, in each of four namespaces. Its header says it is to be replaced. That is wrong: it exists because some source files import these namespaces without using any type from them. C# rejects a using directive for a namespace that has no types, so the anchors have to stay. I could remove those unused usings from every importing file instead. But the namespaces are probably meant to hold real code, and a single small file is easier to keep than edits scattered across many files.

I'll rewrite the header so it states the purpose plainly. I'll also rename each class to NamespaceAnchor, because identifiers containing consecutive underscores are reserved in C#. Each class is internal and sits in a different namespace, so the four shared names cannot collide. I still need to check that nothing refers to the old __NamespaceAnchor name and that no real type named NamespaceAnchor already exists in these namespaces. The check that matters is a clean build, with every importing file still compiling.